The timeline view's state class is called `KC`, which tells a reader nothing about what it is. It holds the timeline view state and backs the timeline view. It should carry a descriptive name, and every place that uses it should follow, so the timeline code is easier to read and maintain.

The class in namespace A, documented as "The state data of the timeline view", implements INotifyPropertyChanged. It holds offset, scale and the underlying TimeLine, and the timeline `Init` method takes one as its `timeLineViewModel` parameter. The parameter name already says what the class is, but its type is `A.KC`, which is unclear. I am renaming the class to `TimelineViewModel`, matching that parameter naming and the view-model role it plays. I am not keeping the old name as an alias, since a second name only keeps the confusion alive.

Because this is a pure rename, nothing changes in behaviour. Every reference has to move with it: the constructor and its doc cref, TimelineManager's field and constructor, the construction site where `new A.KC(null, TimeLineView._timeline)` is created, and TimeLineEditor's field, constructor and `MakeObjectCurrentTimeline`. Other files probably still reference `KC` and need a search. A successful build is the main check, and existing timeline tests should pass unchanged.